When an RTTrPM trackable carries a module type the reader doesn't handle, or a recognised module that it chooses not to read, the modules after it in the packet are decoded from the wrong place. Unknown types also pop up a blocking warning dialog on every packet. Following modules should still decode correctly, and each unknown type should be reported once, without stalling packet reading.

Today the decode loop reads a module type byte and switches on it. For the recognised-but-unread branch there is no else, so nothing of that module is consumed. The default branch only calls MessageBox.Show and breaks. In both cases the rest of the module stays in the stream, and the next iteration reads a type byte out of its payload. The dialog is also modal and called directly from the reading thread. Packets stream continuously, so it blocks decoding and shows again for every packet that has the type. The fix is to consume the module from its own size field. After the type byte I read the ushort size, honouring IntegerEndianBig through Functions.ReverseEndian, and discard size minus 3 bytes, because the size counts the one-byte type and the two-byte size field. I call this from both the default branch and the empty else. I'd rather trust the size field than guess per-type lengths. It also lets unknown future modules pass through cleanly.

For the warning, a static HashSet<byte> records the types already reported, and the dialog is posted through uiContext instead of shown inline. A truncated or malformed size could still throw, but that matches how the other module reads behave. Tests need a SynchronizationContext that counts Post calls rather than showing UI. They should pin down that a centroid after an unknown module still decodes, and that two packets with the same unknown type post only once.